Drug traceability (safe) codes scanned on a purchase return do not show up again when the return document is reopened. They are saved, but the lookup for that document finds nothing. Sales returns have the same mismatch. Each return should read and write its document number in the same column. Then scanned codes for a return document can be listed back for that document and upload state. This matters because users must be able to review and upload the codes they captured. I also want it confirmed that saving codes for one good updates only that good's safe-code prefix.

In the safe-code service, the purchase-return (购进退货) branch is inconsistent with itself. When saving, the insert for a new code stores the document number in RtnOutNo with RtnOutUploadState 10. The update for an existing code writes it into RtnInNo instead. The lookup then filters on RtnInNo together with RtnOutUploadState. A freshly inserted code therefore carries the number in RtnOutNo, while the query looks in RtnInNo and returns nothing. The sales-return (销售退货) lookup has the mirror problem: it pairs RtnOutNo with RtnInUploadState. A purchase return goes out, so it belongs with the RtnOut columns. A sales return comes in, so it belongs with the RtnIn columns.

The smallest consistent fix is to align each branch with the state column it already uses. The purchase-return update and lookup should use RtnOutNo, and the sales-return lookup should use RtnInNo. I keep the upload-state columns as they are, because the insert already matches them. I still need to check the sales-return save branch so that it writes RtnInNo too; otherwise that lookup stays empty. Existing rows written under the old mapping probably hold the document number in the wrong column. That may need a data correction, which is a separate concern.

For tests I use a scratch database with copies of jxc_gsp_safecode, jxc_good_baseinfo and jxc_s_dataparam, seeded with two goods that have different prefixes. One test saves a purchase-return code for G1 under a document number. It then calls Get with state 10 and expects exactly that code back, which pins the save/lookup round trip. A second test saves a goods-receipt code for G1. It asserts that G1's SafeCodePrefix becomes the first six characters of the code while G2 keeps its prefix, so the prefix update stays limited to the one good. Both tests set a current user, because saving records CreateBy from it.